When ComicInfo.xml is loaded, from a folder or from an archive, the space between two formatted runs of a text line disappears, so the words run together. Whitespace-only text inside a line should be kept, so lines display and save as written.

Right now GetInfo builds the XPathDocument straight from the file path with default settings. That drops whitespace-only text nodes, so a lone space sitting between two formatted child elements of a text line never reaches TextSpan. The archive loader has the same problem, because it builds its document from the stream with default settings. I could try to rebuild the missing spaces when parsing spans, but the text is already gone by then. Loading with XmlSpace.Preserve keeps those nodes, which is the real fix. For the stream I have to wrap it in XmlReader.Create, since the XmlSpace overload probably takes a reader and not a stream. The generated manifest path probably needs a look too.

Keeping every whitespace node means indentation between elements now shows up in the tree as well. So the span parser has to change. Child elements can no longer be trimmed at both ends; like text nodes, they should be trimmed only when they are the first or last node of the line. Otherwise I would keep the indentation but lose the real inter-run spaces. A test should load a line with two formatted runs separated by a single space and assert that the space survives, while the leading and trailing indentation of the line is still trimmed. It should cover both the folder source and the archive source.